When a package or container is missing locally and no proxy credentials are involved, the bootstrapper never tells the engine to download it, so installs that need a web payload stall or fail. The engine should be asked to download whenever a source can be used.

Right now the resolve-source handler probes the download source. If the proxy answers with ProxyAuthenticationRequired, it raises ProxyAuthenticationNeeded, if anyone listens, and waits on the page's reset event. Afterwards, only when _credential is set does it call SetDownloadSource and set e.Result to Result.Download. So in the common case, a direct connection with no credentials, the result is never set to Download and the engine is not told to fetch the payload. The credentials decide what source is registered, but they should not decide whether to download.

I'm moving the Result.Download assignment outside the credential check so it is always set once the handler gets that far. The proxy-auth branch needs one adjustment. If nobody handles ProxyAuthenticationNeeded, no credentials can ever arrive, so I return early and leave e.Result untouched. That stops a download from being requested against a proxy that will refuse it. The other WebException catch still needs a look to confirm it should also fall through to Download. Tests should cover three cases: a reachable source without a proxy yields Result.Download; a proxy challenge with no subscriber leaves the result unchanged; and supplied credentials reach SetDownloadSource.